On some Canon printers the two matte-black ink slots report a maximum capacity of 0 over SNMP. Collecting supply statistics for those devices then fails, because the level percentage is computed by dividing by that maximum and a divide-by-zero is thrown. That failure takes out the rest of the collection for the printer. What I want is for a matte-black slot whose reported maximum is zero to be skipped, leaving it out of the supply list, while everything else about the printer is still gathered. Slots with a real maximum should behave exactly as they do now.

Right now the code reads UnidadeMaxK1 from the max-capacity OID for supply index 4. It then computes NivelKasPorcent1 as the level reading times 100, integer-divided by that maximum. The existing comment already says that a max of 0 throws. The second matte-black slot, index 5, follows the same pattern with UnidadeMaxK2 and NivelKasPorcent2. Both Supply objects are always built and always passed to Statistic.AddSupply. A printer that reports 0 for either maximum therefore never gets past the division, and nothing collected later in the method is reached.

I want a zero maximum to mean "this supply is not really there," not "stop everything." I'm guarding the division with a conditional that yields 0 when the maximum is 0. The division is now only evaluated when the maximum is non-zero. I'm also making the AddSupply call conditional on the same check, so a slot that can't be scaled doesn't appear in the statistics with a fake 0% level. A fake 0% would read as an empty cartridge and probably trigger misleading alerts.

I considered two alternatives. I could wrap the block in a try/catch for DivideByZeroException, but that hides other failures and is less explicit. I could return early, but that would also skip the second slot when only the first is bad, so each slot gets its own check. The Supply object is still built with the placeholder 0 before the check. That is harmless, since it is simply discarded, and it keeps the edit small. I'm updating the comment to say a zero max leaves the supply out instead of throwing.

Edge cases follow from the check being exactly != 0. A negative maximum still divides and the supply is still added, as before. I'm not changing that, but it may deserve a later look. I should check whether the earlier supplies in this method, above the matte-black block, divide by a max the same way, because they would have the same problem. Tests should pin down four things. With max 45/60 the percentage is 75 and the supply is added. With max 0 on slot 4 the slot-4 supply is absent and the slot-5 supply is still present. With both maxima zero no exception is raised. Both slots still carry ColorantValue "MatteBlack" and have Level equal to StatusRemain when they are added.